After the grid layout is saved in the report designs view and similar views, the form keeps a local page configuration that holds only the layout text and drops everything else the server has for that page. The cached configuration should match what the server actually stored, so later use of it is consistent.

Right now btnLayout_ItemClick reads the grid layout, awaits SavePageConfigAsync with the "SplitOrder.ReportDesigns" route key, and then sets _pageConfigurationDto to a new PageConfigurationDto with only Config filled. Any other field on that DTO, probably the Id and RouteKey, is left at its default. Code that later reads _pageConfigurationDto sees an object that does not match the stored record. I could copy the route key and other values in by hand, but that would duplicate what the server decides and could drift from it. Taking the DTO the service hands back is simpler and always correct.

This needs SavePageConfigAsync to return a PageConfigurationDto. I still have to check that the app service interface, its implementation and any client proxy have that return type, and change them if they do not. The same edit belongs in every view with a layout button: import file settings, import XMLs, customers, order assign, materials, audit dialogs, sales order quotes and import order logs. If the save throws, the cache is not updated, which is the same as before. A test should check that after saving, _pageConfigurationDto is the returned object, with its Id and Config, and not a partial copy.